When an arena scene is started directly rather than from the menu, the saved deathmatch settings don't reliably reach every player. Some objects can read the config before the save is loaded. Every object in the arena should see the saved settings from its first frame.

Today `GameManagerDeathmatch.Start` calls `SaveLoad.LoadAll()` and then respawns players through each `LevelBlockPlayerSpawner`. Unity does not guarantee the order in which different objects' `Start` methods run. Any other component that reads the deathmatch config in its own `Start` can therefore run first and see defaults instead of the saved values. That is why the settings only sometimes apply. The same pattern exists in `CampaignGameManager.Start`, so I'll fix both.

I could set a script execution order for the manager, but that lives in project settings and is easy to lose. Awake runs on every object in the scene before any Start, so moving the load into `Awake` guarantees it comes first with no extra setup. Anything that reads the config in its own `Awake` could still race the load. That probably doesn't happen, but it needs a look.

A test should start an arena on its own with a configured save. After a couple of frames it should check that every player reflects that config, for example whether the neck is breakable and whether grab stamina is enabled.